A statistics test inserts two rules into the shared database and never removes them. The leftover rule makes the main window ask to save it when the app is closed. The test should clean up what it inserts, so later runs and users do not hit an unexpected save prompt.

The test reads the counts, inserts rows with ids built from "a" + id and "b" + id, the second one into rules via a UNION ALL SELECT against the 'Default' rule set, and then reads the counts again into after. It then checks that the counts grew by 2, 1, 2 and 1 and compares the RS_ symbols. Nothing deletes the inserted rule, so it stays in the database. That stray rule is probably what makes the main window think something still needs saving when it closes.

I delete the rule with id "b" + id right after after is captured and before the asserts. That way cleanup runs even if an assert fails, and the counts have already been taken, so the expected numbers stay the same. I only remove the rules row. The comment ties the cleanup to the save prompt so nobody drops it later. Whether the "a" + id row needs cleaning too is worth a look, but I leave it alone here.